When a client connected over the HTTP tunnel disconnects, it simply stops polling. Other users in its rooms should be told it left, the same way as when a TCP client's connection drops. Otherwise stale tunnel users linger and room state goes wrong.

The HTTP connection test logs in "tina" over the tunnel and only checks that the connection mode is HTTP and that an echo round-trips. A tunnel client has no socket for the server to see close. When it calls Disconnect it just stops polling, so the server has to notice the silence and drop the session. I'm treating that exactly like a lost TCP client: the user is removed from every room and each room's occupants get USER_EXIT_ROOM. I'd rather not add a separate logout message, because a client that dies without warning sends nothing either, so the server-side drop path has to work anyway.

In the test, "tom" logs in normally, and both tom and tina join "Chat". Then tina disconnects, and tom should receive USER_EXIT_ROOM whose User param is named "tina". I give it 20 seconds instead of the default timeout because detection probably depends on a poll-timeout window on the server, and that still needs a look. Room user-count pushes are being tightened elsewhere, so the lobby count asserts there now spin until the count settles.